Two problems in this claims web view screen. First, the setting that allows external links is lost when the activity's state is saved and restored, for example on rotation or process recreation, so the screen comes back with different link behaviour. Second, progress ticks can report a page load with no URL, and listeners receive a null address. The setting should survive restoration, and page-loading callbacks should only fire when there is a real URL.

When state is saved, the title, destination, content type and headers (when present) are written to outState, but this.allowExternalLinks is not. On restore that flag probably falls back to its default, so external-link handling quietly changes. I'll write it with PutBoolean under ExternalLinksExtraKey, next to the other extras. The restore path still needs a look, to make sure it reads that key back and that the key already exists. A bundle saved before this fix has no such key, and GetBoolean would then return false, which is probably acceptable.

In the progress handler, every tick calls target.OnPageLoading(view?.Url, view?.Favicon, newProgress). If view or its Url is null, subscribers get a null URL. I'd rather skip that tick than pass an empty string, which would only be a fake address, so the call is guarded on view?.Url != null. Tests should show the flag surviving a save and restore round trip, and that no PageLoading event fires when the URL is null.